Two fixes to the test command runner. First, "release" on a button that has already been hidden, for example when a shot ends the round, still sends pointer-up and pointer-exit to it, so the test acts on a control that is gone. A finger lifted from a vanished button should touch nothing. Second, the enemy status line gives only the distance to the nearest enemy. It should also say which enemy that is and where it stands, so a failing test shows what it was looking at.

Right now the "release" case looks up the object by name and always sends IPointerUpHandler and IPointerExitHandler to it, even when it is inactive in the hierarchy. In the new mission tests a shot made with "press ShootButton", then a wait, then "release ShootButton" kills one of five zombies, and the same shot at the last target could bring up the win/lose panel. That probably hides the shoot button before the release comes. Sending up/exit to a hidden button can run game code that no real touch could reach. So I check activeInHierarchy and stop there when it is false. I keep Find as it is, so a missing name still fails the way it does today.

The enemies line currently takes Min over the distances, which keeps only a float. Instead I order zombies and stalkers by distance to the player, take the first, and print its name, its position, and the distance to one decimal place. The count guard above already makes sure First has something to return.

A test should cover releasing a button that was hidden after the press, and check that the enemies line includes the nearest enemy's name.